Several test classes each define their own private helper that looks up the signed-in player's server account by the client's user id. These include the PVE activity, tower, Pandora, Duobao, arena and guild tests. The copies are identical and drift-prone. The lookup should live in one shared place on the test run, so that every test reaches the current account the same way.

Today each of these test classes carries the same static method, `Me(GameRun run)`. It returns `run.Server.State.Find(Singleton<PayMgr>.I.userId)`. ArenaTests also inlines that same expression once inside a locked block. The duplication has no reason to exist. The lookup depends only on the run and the client singleton, so it belongs on `GameRun` as an instance method, `run.Me()`. An extension or a shared static helper class would work too. But `GameRun` already exposes `Server`, `Screen()` and `Until()`, so a method there reads naturally at the call sites and needs no extra import. I will add `Me()` to `GameRun` with exactly the current body, so behaviour doesn't shift. Callers keep taking `State.Gate` themselves where they did before. The new method shouldn't take the lock, because several callers already call it inside `lock (run.Server.State.Gate)`.

The other edits are mechanical. Every `Me(run)` becomes `run.Me()`, including the ones nested in expressions such as `QuestOf`, `HallOf` and the guild assertions, and each local copy gets deleted. Other test files not in this set probably carry the same helper and need a look. No new test is needed. The existing suites, if still passing, would show the lookup resolves to the same account.